The source files in the SubRoutines namespace of the SCL parser have built up many using directives that nothing in them needs any more. They point at exception handling, reference, struct manipulation, type checker and key table namespaces. That clutter hides the real dependencies of each file and couples these files to unrelated assemblies. Trim each file down to the imports it really uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them are probably dead: the ExceptionHandling ones, PLInternal, PLInterface, Constructs.Reference, StructManipulation, the SCLTypeSystem and TypeSystem.Internal checker namespaces, KeyTableManagement, the PlcLanguages ExceptionBase, and SclPLL.TypeSystem.Checker. They were likely left behind as logic moved elsewhere, possibly into the new constant-checking classes that now live under Constructs.Constant. I keep System, System.Linq, CompilerServices, API.TypeSystem, DataTypes, Variable, the PlcLanguages root, BlockLogic, SclPLL, SCLTree and SymbolHandlingV2. I remove the rest rather than hunting for a wider cleanup tool, so each file stays a small, reviewable edit that compiles on its own.

The risk is an extension method or a type resolved only through one of the dropped namespaces. The compiler will flag a missing type, but I still need to build the whole project to confirm nothing breaks. The sibling SubRoutines files, including the ParamAssignment partials, get the same trim. In one of them, LegacyCommonTypesSupport changes from a namespace import to a using static, so its members stay reachable. No behavioural test is needed. A clean build and the existing semantic tests passing unchanged are what matter.